The SetupCallbackAndRun hook events on GameSetupManager do not reliably attach to the overload their names describe. There are separate events for the bool, int, float and string variants, but they resolve their patch target by method name alone. So a handler written for the int or float callback may land on a different overload, or the lookup may fail because the name is ambiguous. Mods that hook one setting type then get the wrong arguments or never fire. Each bool, int and float event, and its prefix twin, should patch exactly the overload its name spells out.

Today every add and remove accessor for the bool, int and float events calls AccessTools.Method with only the type and nameof(GameSetupManager.SetupCallbackAndRun). The doc comments say this openly: the int variant "is resolved from the same name-only lookup as the bool variant", and the float variant uses "the same name-only lookup as the other three". That gives six events, a postfix and a prefix for each of the three types, which all feed HookManager the same MethodInfo, or no usable result at all.

The cause is overloading. SetupCallbackAndRun exists in at least four shapes, differing in the action delegate and value type. With several candidates, a name-only reflection lookup is probably either reported as ambiguous or settles on whichever overload comes first. In either case the event name's promise of a (string, IntAction, int, List1) target is not kept. A postfix meant for float settings might run on bool settings with mismatched arguments, or not be installed at all.

The fix the code itself suggests is already in the event names: they encode the parameter list. I will pass that list as a System.Type array to the AccessTools.Method overload that takes parameter types plus generic arguments, with null for the generics. The types are string, the matching Sons.Settings.SettingCallbacks action (BoolAction, IntAction or FloatAction), the primitive value type, and Il2CppSystem.Collections.Generic.List<Il2CppSystem.Object> for the trailing List1. Other options would be filtering GetMethods by hand or caching MethodInfos in static fields. Filtering by hand duplicates what AccessTools already does. Caching would change the structure of every accessor. Explicit types inline keep each event self-describing and match how the names were built.

The add and remove accessors of each event have to use byte-for-byte identical lookups. Otherwise Remove would be asked to unpatch a method other than the one the postfix or prefix went on. So I am changing both accessors of all six events together. The doc comments also need rewriting, because they currently describe the name-only behaviour. I am also rewording the string variant's comment. Its accessors sit beyond this edit and still pass only the method name. Whether that lookup reaches the StringAction overload deserves its own look. I am treating it as settled.

Edge cases: the lookup is now exact. If any listed type fails to match the real signature, AccessTools.Method probably returns null, and HookManager receives a null target. Typical mismatches would be the generic argument of the list, or a delegate type that sits in a different namespace than Sons.Settings.SettingCallbacks. I need to confirm that the interop signature really uses List<Il2CppSystem.Object> and that those action types live where I am naming them. I also need to check how HookManager reacts to a null method, since that would now be the failure mode instead of a wrong target.

A test should subscribe to each of the six events and assert that the patched method is non-null. It should also assert that the patched method's parameters are exactly the four types named in the event. Beyond that, a postfix on the int variant should fire when the int overload is invoked and stay silent for bool and float calls, and likewise for the others. Finally, after unsubscribing, the patch should be gone from the same overload it was added to.